In the MiniSeed BTIME parsing, the local variable that holds the fractional-seconds field is named as if it counted "tri-tenth" milliseconds. The field is really in units of 0.0001 s. The name should say what the value is, so that readers don't misread the time arithmetic or the error text.

The parser reads a 16-bit value at offset 28 of the record header into triTenthMillisecs. It then adds it to the base time as ticks, multiplying by 1000L, and also prints it in the BTIME failure message. The comment beside the arithmetic already says the units are 0.0001 s, so 12345 means 1234.5 ms. A tick is 100 ns, so one ten-thousandth of a second is 1000 ticks, and the multiplier is correct. Only the name is wrong: "triTenth" suggests some unit that doesn't exist. Someone trusting the name could "fix" the correct factor.

I'm renaming it to tenthMillisecs, which matches the comment. I'm not changing the scaling or the units. It's a local, so the only other uses are the AddTicks call and the interpolated error message, and both need the new name. Behavior stays identical. An existing or new test could still pin down that a fraction of 12345 gives 1234.5 ms past the second.